The Prowl redirect's "test" action on the scheme management page always reports success, even when the API key is wrong. The page gets an empty success response, and the user has no way to tell that the scheme will never deliver anything. A failed test should fail visibly, showing the error message from the service on the page, as it already does for the other push services. Ordinary notifications should keep going out in the background without slowing Snarl down. Separately, carriage returns in titles and text are meant to be stripped before sending, but they still reach Prowl.

Right now `_send` packs the details into a `Content`, starts a background thread running `senderThread`, and returns `SnarlStatusCodes.Success` at once. The scheme-test handler compares that result to `Success` and answers 204. The branch that returns `ManagementServer.ErrorResponse(AdminServerErrors.RedirectFailure, _lastTestError, "")` is therefore never reached, because the result is known before the HTTP call to the Prowl service has happened. A further problem is the `catch (Exception) { }` around writing the POST body. It swallows the failure and goes on to ask for a response on a request that has already broken.

I'll give `_send` an optional `wait` flag that defaults to false, so the normal notification path stays fire-and-forget. Only the test handler passes true. When waiting, I `Join` the thread and return `Failed` if `_lastTestError` is non-empty. I could call `senderThread` directly on the calling thread instead. Joining keeps a single launch path and leaves the thread setup the same for both cases. In the write catch I'll abort the request, store `e.Message` in `_lastTestError`, and return, so a connection failure shows up as a test failure rather than vanishing.

Edge cases need care. The `Join` has no timeout, so a stalled request holds the test page until the web request's own timeout fires; I need to confirm a sensible timeout is set. `_lastTestError` is one shared field. I have to check that `senderThread` clears it at the start of each send, or a stale error from an earlier attempt would make a good test fail. A background notification failing at the same moment could also write to it during a test. That is probably rare, but it's worth knowing. The carriage-return fix is simple. `Replace("\r", "")` currently runs after `UrlEncode`, and by then `\r` has become `%0d`, so the replace never matches. Doing the replace before encoding fixes both title and text.

The Prowl case belongs in `WrongKeyFailsTheSchemeTest` with `api_key=wrong`, next to Pushover, Notify My Android and Pushbullet. It should pin down that a bad key makes the test endpoint return an error instead of 204. Valid keys should still return 204, and ordinary notifications should not block.